In the smart fish behaviour decision, the local that holds the equipment's groggy chance is named `num`. That name says nothing about what the value is. I want it renamed so the groggy roll reads clearly. Behaviour must stay exactly the same.

Right now, when the fish is not in HEAD_SHAKE, `ProAngler.shared.controlCount` has dropped to or below the negative `groggyCheckByBad` threshold, and GROGGY is not the excluded behaviour, the code adds the threshold back to controlCount. It then reads the merged equipment feature's `Groggy` value into a float called `num` and compares it against `UnityEngine.Random.Range(0, 100)`. If the value is greater than or equal to the roll, it returns GROGGY. The name `num` hides the fact that this is a percentage chance. That makes the comparison harder to read and easy to confuse with other numeric locals in the method.

I'll rename the local to `fGroggyChance` and leave everything else alone. That means no change to the float type, the integer Random.Range call, or the >= comparison. A larger rework, such as pulling the roll into a helper, isn't needed just to make it clearer. The variable is local to this block, so nothing outside it needs to change. Existing behaviour tests for the groggy path should pass unchanged.